The Live Stream window has its own inline logic for showing the OBS sync result and for locating the OpenLP or FreeShow program to launch. Other parts of the app probably do the same things. The window should behave the same way they do, so status display and program lookup stay consistent and are maintained in one place.

Right now ShowObsSyncStatus just copies report.Status into LabelObsSyncStatus.Text. Any other treatment of the label, such as colour or tooltip, is missing here. ButtonOpenOpenLP_Click builds the executable path inline. For OpenLP it uses the saved Properties.Settings.Default.OpenLpPath when that file exists, and otherwise falls back to DesktopProgramLocator.DetectOpenLp(). For FreeShow it uses DesktopProgramLocator.DetectFreeShow(), and for anything else it gives null. That rule probably exists elsewhere too, so the copies can drift apart.

I'll hand both jobs to shared helpers: ObsStreamSync.ApplyLabel for the label and PresentationLauncher.FindExecutable for the path. I pass in the shown presentation name and the saved OpenLP path. Since no other code file changes, I still need to confirm both helpers already exist with these signatures, and that FindExecutable keeps the same fallbacks: saved path first, then detection, and null for unknown names. After the lookup, the existing openLp flag and the StartProgram warning path stay as they are. A test should pin down that the OpenLP saved-path versus detection fallback, the FreeShow lookup, and the null result for unknown presentations all behave as before.